A few local variable names in the application model's XML-saving and enum-reflection code are confusing. The loop variable `enumka` is an unclear name. `appEmlement` is misspelled. Inside the method `GetEnumItems`, the local list is also called `GetEnumItems`, so it shadows the method's own name. These names make the code harder to read and review. They should be replaced with clear, correctly spelled names, and behaviour should not change at all.

`SaveToXML` walks `ApplicationEnumberations` with a loop variable named `enumka`. It then walks `this.elements` and stores each new child node in `appEmlement` before calling `element.SaveToXML` on it. `GetEnumItems` declares a local `List<EnumerationItem>` that also has the name `GetEnumItems`. When `enumType.IsEnum` is true, it fills that list from `System.Enum.GetValues` and `GetNames` and returns it. Otherwise it returns null. The local with the same name as the method compiles, but a reader has to work out that `GetEnumItems.Add(item)` refers to the list and not the method. The other two names are just noise. I'm renaming them to `enumeration`, `appElementNode` and `enumItems`.

These are purely local renames, so no other file is affected and nothing outside the method bodies changes. I'm deliberately leaving the misspelled `ApplicationEnumberations` property alone. It is probably referenced elsewhere, and renaming it would touch the public surface, which needs its own look. The `CommonConstant` keys, the `Utils.AddAndReturnChild` calls, the ordering comment and the null return for non-enum types all stay as they are. Existing tests should pass unchanged. Any test worth keeping here should confirm that the XML output for enumerations and elements stays identical, and that `GetEnumItems` still returns name/value pairs in the order the comment describes, or null for a non-enum type.